The Help window in Contract RummyII has no button to dismiss it. Users have to close it through the window frame, which is awkward. Add a visible Close button to the Help window so it can be shut directly and tests can close it the way a user would.

Right now Help1 builds its form in the constructor. It sets the title, fills TxtHelp with the rules and key list, and adds only TxtHelp to Controls. Nothing on the form itself closes it. The job test currently calls Help.Close() directly, so it never goes through a user action. I'll add a CmdClose button, declared WithEvents so a Handles clause can wire its Click to Me.Close(). Docking it to the bottom keeps it below the text without any manual layout. It is added to Controls after TxtHelp, which should let the docking order give the button its strip, though I'll confirm that on screen.

The test should open Help through F1, which now reaches the top-level Help item via the Table's ProcessCmdKey. It should check that the contracts and controls text is present. Then it should close the form with CmdClose.PerformClick() and assert that Help is no longer visible. Help1 is a default form instance, so closing it disposes it. A later F1 probably gets a fresh instance, but I should check that.